On the sales order screen, stepping to a private order without Level 2 clearance opens the search dialog. If the user cancels it or picks the same order, the search comes straight back and the private order is tried again. Cancelling should end this: the screen is left empty, with nothing pending. Closing it should then not ask for a PO No. Saving should only count as done when the header actually saves.

Right now, when `loadRecord` finds a private order and `allowPrivate` is false, it warns and calls `searchSalesOrders.ShowDialog()`. It then always recurses into `loadRecord(searchSalesOrders.salesOrder_ID)`. A cancelled search leaves an empty id, and picking the same order gives back `salesOrderID`. Either way the private order comes back, or nothing loads, and the dialog is offered again and again. The dialog is also used without first checking that it exists. The save path already creates a new `frmSearchRalvimexSalesOrders(false)` when the dialog is null or disposed, so I'll use the same guard here.

When the search is cancelled or returns the same order, I'll stop there. I'll null out `salesOrderHeaders` and `currentSalesOrderHeader`, set `changesMade` false, resume drawing and return. The purchase order screen reloads the order shown before. Here I'll keep the screen cleared, holding nothing that could be saved. Closing must not ask "You must enter a PO No!", so I also need to look at the save path. There, `changesMade` is reset even when `saveHeader()` fails. I'll keep the result and reset `changesMade` only if the header saved. A test should open an order, mark it private, and step to it so the search is offered. It should then cancel, check the search was offered only once and `txtSalesOrderNo` is empty, and close the screen with no PO No prompt.